The test HUD creates the achievement popup already visible, but in the game it stays hidden until an achievement is awarded. So tests cannot tell whether a perfect Zoombiniville run really brings up the popup naming the newly opened path level. The test HUD should start with the popup hidden, as the game does.

The HUD fixture builds the popup with Wire.Add<AchievementPopup>, attaches a SingleAchievementController through Wire.Component, and then leaves the popup's GameObject active. The game's HUD probably keeps the popup inactive until something triggers it. Because of that mismatch, a test that checks IsOnscreen after an award is probably not testing anything real: the popup is already up, or its show path behaves differently when the object starts active. I want the fixture to match the scene rather than change AchievementPopup to suit the test. So I will turn the setup lambda into a block that still adds the controller and then deactivates the GameObject.

The order matters. The controller has to be attached before the object is deactivated, so the popup can still find it when it is shown. Any Awake on the new components probably runs when they are added, before the deactivation. That is worth checking against how the popup expects to start up. The Zoombiniville perfect-run test should then check two things: that the popup is on screen, and that the SingleAchievementController's _nameField reads "Lion's Lair Path: Level 2".